The comparison tab does not build its displays properly from the Comparison setting. Today each string in that setting is treated as a complete display on its own. The setting is really a flat list of key=value lines. A "Type" line begins a display, display-level keys follow it, and "Property" lines begin columns that later keys configure. Displays should be built from that sequence, each with its columns, header, width, colours, prefixes, suffixes, number format, alignment, sort, aggregate and display-as settings. Each display should also be refreshed against the comparison plan and the selected planogram, so the tab shows correct, populated comparisons.

Right now RefreshComparisonDisplay clears ComparisonDisplay, returns if there is no selected planogram or comparison plan, and then calls new CompareDisplayObj(settings, this) once for every string in Properties.Settings.Default.Comparison. That ties one display to one string. The setting's format is line-oriented, though. A display runs from one "Type=" line to the next, and its columns run from one "Property=" line to the next. Building per string cannot express that grouping. I want a single pass over the whole sequence that carries state: the current display, the current property, and the pending string-colour criteria.

I'll add a static builder on CompareDisplayObj that takes the lines and the DocumentObj and returns the list of displays. It splits each line at the first '=' and trims only the key. A "Type" line creates a display with the document set and an empty properties list, and it resets the current property. "Max Height" sets both storeMaxHeight and MaxHeight. "Product Filter" counts as true unless the value is "False" (any case) or "0". "Property" creates a column, resolves its source through ResolveSource, and adds it to the display. Every other key applies to the current column. "String Colour Criteria" holds its value until the next "String Colour Criteria", and each "String Colour Value" pairs with it to add a StringStringObj. "Number Format" stores the text and also looks up the measure in document.Measures whose Code matches.

Edge cases I need to handle: lines without '=' are skipped. Keys before any Type are ignored, and so are column keys before any Property. Numbers are parsed with the invariant culture, and a value that fails to parse becomes 0. A colour value with no criteria before it pairs with an empty string. Unknown keys fall through and do nothing.

At the call site, RefreshComparisonDisplay loops over what the builder returns. For each display it calls Refresh with ComparisonPlan and SelectedPlanogram before adding it, rather than relying on construction to populate it. I still need to check that a Refresh overload with that signature exists alongside the parameterless Refresh, and that the old per-string constructor has no other callers.

A test should feed in two Type blocks, with several Property blocks under one of them, and confirm the display and column counts and where each column ends up. It should also cover: keys before any Type or Property being ignored; Product Filter handling of "False", "false", "0" and other values; invariant-culture parsing of "1.5"; colour criteria paired with the value that follows; and Number Format resolving the matching measure, or null when no measure matches.